When a level or stage is (re)initialized, the invincibility setting gets wiped along with the other globals. Anyone who turned invincibility on for testing or play loses it as soon as a new stage starts. The setting should survive re-initialization, just as the sound-effects preference already does.

The Initialize routine copies a few values out of ApprenticeCore.Globals into locals, including LDtower, LDstage and playSFX. It then calls ApprenticeCore.Functions.ClearGlobals() and rebuilds state such as StatusBar.MAGIC and coins. After that it writes playSFX back into Globals. Globals.invincible is not saved first, so the reset probably puts it back to its default. That is why the flag disappears on each initialization.

I'll use the same pattern as playSFX: save invincible into a local before ClearGlobals and assign it back at the end. The other choice is to make ClearGlobals skip certain fields, but that would move preservation logic into a shared reset that other callers may rely on. Keeping it beside playSFX makes the intent obvious. A test should turn invincibility on, run Initialize, and check that Globals.invincible is still true. It should also check that a false value stays false.